The HD adjustment in PositionHD keeps its working position in a local named `vector3`, which describes the type rather than the value. Sibling HD helpers are getting meaningful names too. Rename it so the method reads clearly, without changing how positions are scaled.

When AMTools.isHD is set, the method reads base.transform.localPosition into a local. It doubles the whole vector for Side.Both, only x for Horizontal, and only y for Vertical. Any other side is replaced with customHdPos, and the result is written back to localPosition. The only problem is the name `vector3`. It repeats the type and says nothing about the value, a transform's local position. The same kind of cleanup is renaming `component` to `table`, `sprite` and `root` in the sibling HD scripts and `str` to `spriteName` in AtlasHD, so this file should match.

I'm choosing `position` because it is what the value is. `localPosition` would repeat the property name and read awkwardly next to base.transform.localPosition. This is a local rename only, so the branches, the conditions, the factor of 2 and the fallback to customHdPos all stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. A test only needs to pin down that each Side value still yields the same localPosition, both with isHD on and with it off.